The device-selector view tag is hard to read. It stores the "ExistMaster" request parameter in a variable named `ttt`, and it keeps each device's transformed XSLT output in a throwaway `strr` local. I'd like the names to say what they hold and the needless temporary gone. Behaviour must stay exactly as it is. This matches the naming cleanup going on across the other handlers and tags.

Right now the tag builds a device manager and refreshes it with UpdateAll. It reads "ExistMaster" into `ttt`. If that value is non-empty, parses as a bool and is true, it appends a table-row block plus a hidden input that echoes `ttt` back. It then walks the devices in descending Registered order and runs each one's stream through deviceselector.xslt. Each result goes into `strr` and is appended right away. Neither name says anything, and `strr` is used only once.

I'll rename `ttt` to `existMaster`, which matches the parameter it holds. I'll inline the transform call into the Append. The other option is giving `strr` a better name, but the value is used once, so a local adds nothing. The parse check, the hidden-input value, the loop order and the XSLT path all stay unchanged. The output string should be byte-for-byte identical, including the case where the parameter is missing or not a valid bool. I'll compare the rendered HTML before and after for ExistMaster as true, as false and as absent.